When a Measurement or Calibration has no acoustic values, storing it does not give back its new row ID: the returned ID map has nothing usable for it. If a single measurement fails to store, the batch still maps it as if it had succeeded. Callers need a correct ID, or a clear failure marker, for every top-level Measurement and Calibration.

The block that reads the new row's identity, inside the same transaction, sits under the check `measurement3.AcousticValues.Count > 0`. A bare Calibration, such as one whose "Level" value has been removed, skips that block. Its MeasurementID is never filled in, so the batch loop has nothing correct to put in `ret.Ids`. I will widen the condition so that a BasicMeasurement whose TypeName is "Measurement" or "Calibration" always enters the block. The value inserts inside it probably do nothing when the collection is empty, but I still need to check that. Other kinds with no values keep skipping the block, which matches the fact that they are not mapped.

Also, the batch loop awaits `Store(mc2, connection, true)` and throws away its bool result. A failed row can then go on to the ID mapping. On failure I will set MeasurementID to -1, map rootNum to -1 for those two type names, still increment count, and continue. The test should store a Calibration with "Level" removed and check that `Ids[0]` is the expected new row ID, 3.